The image rotation code (counter-clockwise, clockwise, 180-degree and plain copy paths) is cluttered with `(int)` casts on values that are already integers: `reader.Width`, `reader.Height`, loop counters, strides and tile counts. The casts make the tile-count, stride and progress-percentage arithmetic harder to read and suggest a type mismatch that does not exist. I want these paths to read as plain integer arithmetic. The rotated output, the memory sizes requested and the progress values reported must stay exactly as they are today.

The rotation paths all follow the same pattern. Each one asks the reader for its size, works out a tile count as `(reader.Height + 1024 - 1) / 1024` or the same with `Width`, and computes a 24-bit stride with the round-up-to-four mask `(... * 3 + 3) & ~3`. It then allocates a block with `Memory.Alloc`, walks the rows, and raises `ProgressChanged` with a value such as `y * 50 / height`, or `50 + ...` for the second phase. Almost every one of these expressions wraps its operands in `(int)`. Examples are `(int)reader.Width`, `(int)y * 50 / (int)height`, `(int)(stride * reader.Width)` and `Math.Max((int)reader.Width, (int)reader.Height)`. The loop variables are declared `int`, and so are the locals `height`, `width` and `stride`.

Not every line casts. `new byte[reader.Height * 4]` in the tile writers already uses the reader dimensions directly as an int array size, and the existing `stride * reader.Width < Threshold` comparisons have no casts. So `Width` and `Height` are probably plain `int` on `IImageReader`, and the casts are identity conversions. I still need to confirm that type on the interface before I touch anything. If it were `uint` or `long`, dropping the cast in `Memory.Alloc(stride * reader.Width)` or the `int height = reader.Height` assignments would stop compiling. The compiler is the check here: any wrong assumption shows up as a build error, not as a silent change.

I could rework these helpers in several ways, for example by pulling the stride and tile-count formulas into shared methods, since the counter-clockwise and clockwise bodies are nearly identical. That is a larger change with its own risk, so I keep this to the casts alone and leave the structure and formulas as they are. The companion cleanups follow the same idea. In the rectangle-mapping code, `(double)` before `Math.Round` is dropped, because float arithmetic already converts implicitly to `double`. In the image-preview code, the `((IDisposable)afterImage.Image).Dispose()` call becomes a direct `Dispose()`.

Precedence and evaluation need care. In `(int)(reader.Height * 3 + 3) & ~3` the cast binds to the parenthesised sum before the mask. Removing it leaves `(reader.Height * 3 + 3) & ~3`, which computes the same thing. In the progress expressions, `(int)y * 50 / (int)height` and `y * 50 / height` both multiply first and then do integer division, so the truncation and every reported percentage stay the same. That includes the second-phase formulas, which divide by `width` in the counter-clockwise and clockwise code and by `height` in the 180-degree code. I leave that difference as it is. Overflow in `stride * reader.Width` behaves the same with or without the cast, because the product was already evaluated in `int` before the outer cast.

Nothing else in the file needs to follow. The signatures of `WriteCCWTile` and `WriteClockwiseTile` keep their `int` parameters. The writer factory calls pass `reader.Height` and `reader.Width` unchanged, and the `Threshold` comparisons keep their meaning. The comment text, including the note on the plain-copy path about reporting from 0 to 100 in one pass, stays untouched.

A test should pin down behaviour, not syntax. For a few images, including one whose width and height are not multiples of 1024 and one whose row width is not a multiple of four bytes, the rotated output of each direction should match pixel for pixel. Recording the sequence of `ProgressChanged` percentages for a small image and comparing it across every path would also catch any accidental change in operator order.